The web API wrapper types used across DalroVik are being renamed from the old "Alravio" prefix to "Terio". This covers projects, users, folders, raw data, service folders and files, and groups, in both the WebAPI and TCWebAPI namespaces. The routine that turns off delivery folders for every project still refers to the old names, so it no longer lines up with the renamed API. It should compile against the new names and keep its current behaviour exactly: the same calls, in the same order, with the same error handling.

The method I'm touching handles the bulk disable of delivery folders. It first loads every user through GetAllUser. It then loads the projects whose delivery folder setting is Use through GetProjectNameList. Each project goes through the same steps. Its raw data is fetched with ManageMode.ON and deleted if any exists. The folder tree is read with SearchFolderRoot and WithRawData.ON, and only the Delivery-type folders are kept. Each user is removed from the delivery folders whose GroupId matches one of that user's groups. Those folders are then deleted by group Id. Finally the project is set to NotUse through ModifyProject. The first error shows a message and returns false, and projects already processed stay changed.

None of that logic needs to change. The only issue is that every type this method names carries the Alravio prefix. That includes WebAPI.AlravioProject, AlravioRawData, AlravioFolder and TCWebAPI.AlravioUser, plus their nested enums: IsEnableDeliveryFolderType, ManageMode, WithRawData and FolderType. It also includes the static helpers GetRawDataIdList and GetGroupIdList. The API types are moving to the Terio prefix, so each of these references has to follow. I'll write each name out in full with the new prefix rather than keep the old spelling alive.

One option the code invites is a set of using aliases at the top of the file, such as mapping AlravioProject onto the renamed type, so the body stays as it is. I'm not doing that. Other parts of the project are moving to the new names in the same pass: the tree view that creates and renames delivery folders, the cloud tree handlers, and the folder move logic in Class_fuc. An alias in one file would leave two vocabularies for the same type and make later searches misleading. I'm also leaving local variable names alone; they don't affect the type binding.

There is one detail to watch. The DeleteDeliveryFolder call passes a null that is cast to a list of folders. That cast is probably there to choose between overloads, so it must name the renamed folder type, not be dropped. If it pointed at a type that no longer exists, the build would fail. If the cast were removed, the call could become ambiguous. The lambdas also need care. The RemoveAll filter and the FindAll that matches user.GroupId against folder GroupId compare against FolderType.Delivery, and those enum references must switch along with the list types so the comparisons still compile to the same values.

Beyond this file, anything else that still uses the old names has to move in the same change, or the solution won't build. That includes the Class_fuc helpers (GetFolder_lst, GetAPI_SearchFolder, DeleteDeliveryFolder) and the TreePrjData lists of folders and groups. I'll search the whole project for the old prefix after editing, with string literals and resource keys included, to catch anything left over.

For verification, the first check is a clean build with no reference to the old prefix left in the API type names. Beyond that, a run of the bulk disable against a test account should show the same sequence as before. Files are deleted first, then users are removed from the delivery folders, then those folders are deleted, and the project ends up NotUse. A project with no delivery folders should still be set to NotUse. An error at any step should still show the message and stop the loop.